One source file in Unity.IL2CPP.Common mixes unrelated helpers. After its path-related class, it also declares the MonoInstall accessors and the string-joining extension methods. That makes them hard to find and muddies the file's purpose. Each should live on its own, with no behaviour change for callers.

Today this file ends its namespace with two static classes that have nothing to do with the temp-path helper above them. MonoInstall hands out MonoInstallationOld as TwoSix and MonoInstallationNew as BleedingEdge, and exposes MonoPathSeparator from System.IO.Path.PathSeparator. EnumerableExtensions offers AggregateWithComma, which joins with ", ", and AggregateWith, which calls string.Join. I plan to give each class its own file in the same namespace, with identical signatures. Extension-method and static-property callers then resolve exactly as before, and nothing else needs editing. I could rename or regroup the members instead, but that would ripple into callers for no gain.

In the new MonoInstall file I add a summary naming the two installs, "Mono" (2.6) and "MonoBleedingEdge". In the extensions file a using for System.Collections.Generic replaces the fully qualified IEnumerable. The build staying green is the real check. The existing tests exercising these helpers should keep passing unchanged.